The grid tile interface has grown members that nothing in the game calls any more: alpha-fade, move-completion, self-collision and backtrack-continuation checks, graphic refresh hooks, two input-clearing helpers, an init hook and a shared outputs list. Every tile type, including the bridge and blocked tiles, still has to carry stubs or copies for them, which makes each tile harder to read and lets the copies drift apart. The interface should list only what the game uses, and play should stay the same.

The bridge tile implements the whole interface today. Some of its members are live, such as CheckValidInput, CheckContinuePolling, CheckOtherCollision, the enter, exit and backtrack handling and the input and output getters. Others only answer fixed questions: AllowAlphaFade returns false and CheckBacktrackContinuation returns true. ContinueMoveCompletion and CheckSelfCollision read the slots and line ids. ClearInputOutput and ClearInput clear links, and ClearInput indexes with Slot(null), which is odd. UpdateGraphic sets the sprite to GridSprites' global sprite 1, and ResetElement and ExitElement both call it, even though the sprite it sets never changes. Before I remove any of these I need to search the project to confirm that no caller is left for any of them.

Once they are off the interface, I will remove them from each tile instead of leaving empty bodies behind. Leftover stubs would invite someone to call them again. The interface also stops exposing TileOutputs, but the bridge still needs its own per-slot outputs list for ExitElement, ResetElement and BacktrackElement, so it keeps that list as its own member. The blocked tile has nothing to store, so its GetTileOutput can just return null. The Init hook goes as well, and I need to check that whatever constructs the tiles no longer calls it through the interface.

The risky part is the bridge sprite. Once ResetElement and ExitElement stop refreshing it, something else has to set it when the tile is built. I need to confirm that setup does this, probably in the grid loader or the bridge's own setup. A test should load a level with a bridge, draw two lines across it, reset them and backtrack, then check that the bridge still blocks a second line on an occupied side and still shows the bridge sprite.